The encoder for the extended admin request names its two UTF-8 byte buffers `temp` and `temp2`. That makes it hard to check the length arithmetic against the fields being written. The buffers should have names that say what they hold, and the wire format must stay exactly the same.

Today Encode converts the request name and the arguments string to UTF-8 into `temp` and `temp2`. It then writes a length of 9 plus the first buffer's length plus 4 plus the second's. After that it writes the type byte, the request id and the two strings. The comment explains the 9 and the 4, but a reader still has to trace which buffer is the name and which holds the arguments before the sum makes sense. I'll rename them to `nameBytes` and `argBytes`. They are local variables, so nothing outside this method refers to them. The similar checksum request encoder and a few other spots with `num`/`num2`-style names probably deserve the same treatment, but each is independent.

This is purely a rename. The order of writes, the byte counts and the use of byte lengths rather than string lengths all stay as they are. Any existing encoding test should keep passing unchanged. One worth having pins the length prefix for a non-ASCII argument, so that byte-count sizing stays covered.